In the 分部分项/技术措施 view, the tree of work items forgets which rows were opened or closed. Each time the tree is filled again, for example after reopening the catalog or the project, every item with children comes back in its default state, and the user has to open the same branches again. The work items already carry an expanded state that the project file keeps. The tree should show each row open or closed as its item says, and when the user opens or closes a row, that choice should be kept.

Right now AddNode builds a node for each XmItem and then recursively adds nodes for its non-null children. It never looks at the item's Expanded value, so the tree's default decides whether a row is open. Nothing goes the other way either. tlItems only handles FocusedNodeChanged, so opening or closing a row changes the TreeList alone and is lost on the next fill. Element.Expanded is there and the file keeps it, so the fix is to make that value the one source of truth.

At the end of AddNode, once the children are added, I set node.Expanded from item.Expanded. The children have to exist first, or expanding has nothing to show. Going back, I hook AfterExpand and AfterCollapse to a single handler. It gets the XmItem through GetTagByNode and copies e.Node.Expanded onto it. I prefer these events to reading every node when the view closes, because the item then stays current even if the tree is rebuilt while the view is open. Focusing a row inside a closed parent probably opens that parent too, and those events record it the same way, which seems right. Nodes without an XmItem tag are skipped. Setting node.Expanded during a fill also fires these events, but they only write back the value just read, so that is harmless.

A test should build items with mixed Expanded values and check that the nodes match after a fill. It should then expand and collapse a node and check that the item's value follows.